Tile size and screen dimensions are written as bare numbers all over the engine. The 16-pixel tile appears in sprite physics, collision checks, map loading, drawing and warps. The 320×180 screen, the 240-pixel game area and the 80-pixel left menu are repeated in the window setup, the canvas, the message window and the menu drawing. Changing the tile size or the resolution would mean hunting down every literal, and missing one would quietly break collisions or layout. Every use should read from one shared definition, so the game behaves exactly as it does today while these values are controlled in a single place.

In this sprite file the tile size is written as a literal 16. In freeFall it is the span used to turn posx and posy into tile coordinates for the isWater check, which caps fall speed at a third of MAX_FALL_SPEED in water. In wallCollisionCheck and lineCrossCheck, the hitbox edges plus dx or dy are divided by 16 to get the left, right, top, bottom and oldBottom tile indices, which then go to isWall and isTransWall. These must match the map's notion of a tile exactly. If the map code ever used a different size, sprites would collide with the wrong cells.

MainControl already exposes MENUAREA_WIDTH, because the draw code translates by it. Tile and screen values, though, are still bare numbers. I'll route all eight divisions and the span through MainControl.TIP rather than keep a per-class constant. A local constant would just move the duplication around, and the point is that the map loader, the renderer and the physics share a single value. The integer division keeps its current truncation toward zero. That matters for negative coordinates and is left exactly as it is. Only the divisor's source changes.

The same sweep has to reach the other places. The map loader's cs, and the chip and player tile lookups in the draw routine, need it. So do the spawn and warp positioning in setPosition calls (x*TIP+8, y*TIP+TIP-hit_height/2); the +8 stays a literal there. On the screen side, the 320×180 canvas, the view's DesignResolution, the Windows client size, the 240 game-area width in the message window and the draw range, and the 80×180 left menu should use SCREEN_WIDTH/HEIGHT, GAMEAREA_WIDTH and MENUAREA_WIDTH/HEIGHT. The -80 TranslateTransform calls should mirror the +MENUAREA_WIDTH ones. I still need to check that no stray 16, 240 or 80 is left in other sprites.

Behaviour should not change as long as TIP is 16 and the screen constants equal the old literals. A test should check that: wallCollisionCheck and lineCrossCheck give the same results against a fixed map at tile edges, landing on transparent floors still works, and water still slows falling. Rendering at each window scale should produce the same 320×180 frame, with the menu at the left edge.